The method that lays goods out across the cells of the LabelCR2921A4 A4 sheet is hard to read. Its loop state uses names like `Count`, `z`, `countt`, `o`, `rr` and `r2921a4`, which say nothing about their purpose. `Count` is especially confusing because it is a boolean, and it sits right next to `Subreports.Count`. I want the locals renamed so the sheet-filling logic can be understood and safely maintained. Behaviour must stay exactly the same: per-good copy counts, moving to a new sheet when one fills up, and blank padding of the last sheet.

The method walks the goods collection `gc`. For each good it looks up rows in `dt` by GoodID and reads `_PrintCount` into a copy count, then prints that many copies. Each copy goes into the next free subreport cell of `LabelCR2921A4` through `PrintLabel`, with the opened subreport passed as the target. When the cell index reaches `Subreports.Count`, the else branch probably prints the full sheet, then disposes it and creates a fresh `LabelCR2921A4`. It also steps `i` back so the current copy is retried, resets the cell index to 0 and clears the flag. After the loop, if the flag is true, the remaining cells get an empty `dtLabelImage` row so they print blank, and the last sheet is sent to `printerName`.

The logic itself is fine. The problem is that the names hide it. `z` is really the index of the next cell on the current sheet. `countt` is the number of copies for the current good. `Count` means "the current sheet holds labels that haven't been printed yet", and using that name beside `Subreports.Count` invites misreading. `o`, `rr` and `r2921a4` are the good, its matching rows and the cell's subreport. I'll rename them to `cellIndex`, `copyCount`, `sheetHasLabels`, `good`, `goodRows` and `cellReport`. In the final padding loop I'll use `cellReport` too, since it is the same concept there.

I'm deliberately doing only a rename and not restructuring. It's tempting to pull the cell-filling into a helper or replace the `i = i - 1` retry with a cleaner sheet-flush step. But those change control flow in code that drives a physical printer, and I'd rather keep this change trivially reviewable. I'm also leaving `LabelCR2921A4` alone even though the variable shadows its type name, because it's referenced in several places and is at least unambiguous.

Several subtle behaviours have to survive untouched. A good with no matching row keeps the previous good's copy count, because `copyCount` is only parsed from `_PrintCount` inside the `goodRows.Length > 0` branch. It starts at 1 for the first good. When `int.TryParse` fails it writes 0, which the `<= 0` guard turns into 1. The retry via `i = i - 1` still depends on the else branch not consuming a copy. The final `if` still skips padding only when the last copy exactly filled a sheet that was already flushed. The padding loop must still start at `cellIndex`.

Apart from the identifiers, the explanatory comments need attention. The one above the final block refers to `Count` by name, so it has to say `sheetHasLabels`, or it will point at nothing. The other comments describe behaviour rather than names and can stay. Nothing outside this method should depend on these locals, so no other file needs touching.

Since this is meant to be behaviour-neutral, the test should compare output before and after. The cases to pin down are a quantity that doesn't fill a sheet (trailing cells blank), a total that lands exactly on a sheet boundary (no extra blank sheet), and one that spills one label onto a new sheet. It should also cover a good without a `_PrintCount` row, to confirm the copy count carries over, and a zero or unparsable count, to confirm it becomes 1. Beyond that, a clean build is the main check that every reference was renamed consistently.